The PopulateGroup API test fails whenever other tests in the same web test collection add menu groups to the shared config database. It should check only the three seeded groups (Production, Utilities, Batch Reports), so it passes whatever else the run adds.

Right now the test takes every row that the PopulateGroup API returns and asserts that the group names are exactly Production, Utilities and Batch Reports, in that order. It also checks each row's PageUrl and checks that the third row's ParentGroupId is 1. The new report tests share the same web fixture and insert their own configuration under GroupId 11. Once those run first, PopulateGroup can return extra groups and the exact-sequence assertion breaks, depending on test order.

I'll keep the assertions as they are and narrow the returned rows to GroupId 3 or lower before asserting. That GroupId is read as a long. Filtering works better than adding each new group to the expected list, because that list would need editing every time a test adds one. The filter relies on the seeded groups being ids 1 to 3 and the added ones being higher. The ordering and ParentGroupId checks still apply to the seeded rows.